Building the channel list breaks when a channel has no /PageSetup entry. The page setup comes back empty, and cutting its last character fails. Such channels should still be listed, with a blank page setup, so one incomplete channel doesn't stop the whole listing.

Inside the loop that fills the three Inputs arrays, Device loses its trailing two characters and Port loses one. PrnSet also has its last character cut with Substring(0, PrnSet.Length - 1). The guard only checks Device and Port, and it excludes "Xiflow input%)". A channel with no page setup reaches this code with PrnSet equal to "", and Substring(0, -1) throws. I could add PrnSet to the guard, but that would drop the channel from the list, and the channel is valid and usable. So I'll keep the row and store "" when PrnSet is empty, cutting the character only otherwise. That keeps the row count of the three arrays in step with the list box, as the comment requires, and I'll update the comment to say so.

The tests need a fourth channel, Ch4 on port 9104, set up without /PageSetup. The expected rows should include " Ch4 ... 9104\t:" with nothing after the colon. The port-configured markers then become "*", "*", " ", " ".